In the orders panel, the Live filter mode is referred to as "the first entry of FilterModes" in several places: the fallback for a stale saved mode and the guards on Edit and Cancel. One comment even has to explain that the first entry is Live. The list of references removed for DELETED orders is named `remainder`, which says the opposite of what it holds. Similar misleading names exist in sibling panels. I want these names to say what they mean, with no change in behaviour, so that reordering the modes or reading the batch handler cannot mislead anyone.

Today OrdersPanel loads "SelectedFilterMode" from config with FilterModes[0] as the default. It falls back to FilterModes[0] when the stored value is not in FilterModes. EditClick and CancelClick both refuse to act, with an "Invalid Filter Mode" snack, unless SelectedFilterMode equals FilterModes[0]. All of this relies on Live sitting at index 0. That is invisible at the call sites, which is why EditClick needs a comment to say so. If someone reorders FilterModes, the fallback and both guards would quietly switch to another mode.

I'll refer to Live by name, as FilterModeLive, in the config default, the fallback and both guards, and drop the explanatory comment. The other choice would be to keep the index and add comments everywhere. That is still fragile, and the panel already compares against the mode by value. FilterModeLive has to equal the string FilterModes holds for Live, or the Contains check and the guards would change meaning, so I need to confirm that. In OnOrderData, the list of references whose OrderState is "DELETED" becomes deletedRefs. It is still passed to grid.Remove before the non-deleted items are upserted. The same kind of renaming goes through the accounts, strategies, chart and portfolio panels. None of it changes logic.

Tests should pin down three things. A stored mode missing from FilterModes falls back to Live. Edit and Cancel are rejected in any non-Live mode and proceed in Live. A mixed batch still removes the deleted references and leaves only live rows.